The help, profile and settings windows each carry their own copy of the same tabbed-window scaffolding. Each one works out its rect from a multiview slot, stores a close action, builds a full-screen tabbed window (HD or not) whose own close button is only shown while multiview is off, and exposes a Close method. Because the three copies have to be kept in step by hand, a fix made to one window can easily miss the others. The three windows should share a single implementation of this behaviour, so that they open, lay out and close the same way without repeated code.

Today UIHelp derives from UINode and holds its own m_Window and m_CloseAction. Its slot-based Create computes the rect from the group's RectInLCS, or from UICamera.viewPort when there is no group. The instance Create calls base.Create, stores _Close, assembles the DialogPage list and resolves the start tab. It then calls UITabbedWindow.Create with a "tabbed_window" child that fills the node, the pages, the private CreatePage callback, HDFullScreen or FullScreen depending on AppConfig.IS_HD, the _Preload flag, and Close as the close button action unless Account.instance.EnableMultiview is set. UISettings and UIProfile contain the same block almost character for character. Only the pages, the start resolution and the page builders differ.

I'm pulling the shared part into an abstract UITabbedNode base class that all three inherit from. It owns a protected m_Window, because UIHelp and the others still call m_Window.SwitchToPage in their tab-switch methods. It also owns the private close action, the public Close, a protected static SlotRect for the slot rect, and a protected Create that takes the rect, page list, start tab, close action and preload flag. CreatePage becomes a protected abstract method that each subclass overrides, so the window callback binds through the override. I considered a helper or utility that the three classes call instead of sharing a base. That approach would still leave each class holding its own m_Window and m_CloseAction and declaring its own Close, which is exactly the duplication I'm trying to remove.

One ordering detail matters. In the current code, base.Create(_Rect) runs before the pages are built. After the change, UIHelp builds its page list, and populates m_PageTypes along the way, before calling the shared Create, which then calls base.Create. Building the DialogPage list and calling ResolveStart don't touch RectInLCS, so this should be harmless, but I still need to confirm that nothing in that stretch reads layout. The instance Create keeps its public name and signature, so callers and the static Create overloads don't change. Close also stays public on the base class, so any external caller of UIHelp.Close keeps working, though I should verify that no caller depends on the concrete type in some other way.

UISettings and UIProfile need the same treatment at the same time, since the base class only pays off once all three use it. A test should confirm three things for each window. Opening with multiview off shows a close button that runs the supplied action, and with multiview on no close button appears. The initial tab falls back correctly when _Start isn't among the pages. Preload still builds every page at once.